The local tenant wizard asks for the company details (name, IČO, VAT status, legislation, address) and offers sample categories, goods and rooms. Yet the tenant it creates holds only the venue kind and the admin user. Everything else the user entered or ticked is dropped. A new offline venue should start with its company filled in and with exactly the sample data chosen. Sample rooms should apply only to a restaurant. Those rooms' tables must load in the app the same way real ones do, so the new venue can be used straight away.

Right now the wizard test only checks a few things in the new tenant's database. It checks the single admin and that the one ApplicationSettings row has IsRestaurant set. That matches what LocalTenantInitializer does today. It creates just the ApplicationSettings and User tables, and the settings row carries only Id and IsRestaurant. The company fields the wizard collects go nowhere, and so do the sample-data choices. Nothing in the database records them.

On the data side, I plan to give ApplicationSettings the company columns: CompanyName, Ico, Dic, IcDph, IsVatPayer, Legislative, Street, City, Psc and State. The initializer will fill them from the options. GoodsCategory and GoodsItem become real tables keyed by Guid, and SaleRoomTable is created alongside them. Goods are inserted only when categories are, so CreateSampleGoods is passed into InsertSampleGoods rather than acting on its own. Rooms are inserted only when CreateSampleRooms is set and the venue is a restaurant.

The test has to pin the whole company row down as one tuple: restaurant, "Bistro s.r.o.", "12345678", not a VAT payer, Legislative 1, "Main 1", "Brno", "60200", "Czech Republic". It should also exercise the dependency between the sample choices. Before creating the tenant I tap CreateSampleGoods. Categories and rooms are probably ticked by default, so that tap leaves goods unticked. Then GoodsCategory must be non-empty while GoodsItem stays empty. Dic and IcDph are not asserted here, since the test only fills in the IČO.

For the rooms, I could read SaleRoomTable straight from the database, but that would only prove rows exist. What matters is that the push client sees usable rooms. So I close the connection and go through ArtemisDataProvider.GetLocalRooms on the same database path. I assert at least one room, every room having tables, and every table having a GroupId above zero. That catches sample tables written without the grouping the reader expects. To reuse the path, I lift it into a dbPath variable, and I rename the test to say it now covers the company and the samples too. The culture and settings checks that follow stay as they are.